Exporting the task grid to Excel writes the .xlsx file and then tries to open it. On a machine with no program associated with .xlsx, that open attempt throws and the export looks like a failure. Instead, the export should finish and tell the user where the file was saved.

In the SaveFileDialog OK branch, the handler builds Ruta by appending ".xlsx" to the chosen name. It calls grdTareasClientes.ExportToXlsx(Ruta) and then Process.Start(Ruta). When no program handles .xlsx, or the shell otherwise refuses to open the file, Process.Start throws. Nothing catches that exception, so it escapes the click handler, even though the file has already been written to disk. I don't want to remove the auto-open, because it is the useful default. I also don't want to check file associations ahead of time, which is fragile. The simplest fix is to wrap only the Process.Start call. In the catch, I report through Core.Clases.CajaDialogo.CajaDialogo.Error, passing a message that names Ruta and says it was exported but couldn't be opened, along with the exception.

The export call itself stays outside the try, so a real write failure still behaves as it does today. I'll update the comment above the block so it describes the fallback. A test should cover the case where opening fails. It should confirm that the file exists at Ruta, that the error dialog appears with that path, and that no exception reaches the caller.